The restart test checks that the best score shows as the player's own leaderboard row, but it runs against an empty board. It should face the same eleven stronger players as the leaderboard test, so it pins down the player's row specifically.

Today LeaderboardListsTheBestFirstAndThePlayerLast posts eleven scores inline. They go out as uid other1 to other11, names p1 to p11, with scores 9000000 plus i, and each WWW error is asserted null. RestartSendsTheBestScoreWhichShowsAsThePlayersRow posts none. On that empty board, whatever the restart test reads could probably come from the player's score landing in the ranked list rather than in the player's own row. So the test does not clearly prove that the restart path fills that row.

I'll move the loop into a static helper, SendOthers, and call it from both tests instead of copying it. In the restart test it goes right after Game.Start, before driving. The short drive can never beat the 9000000-range scores, so the player is always pushed below all eleven. The leaderboard test keeps the same behaviour, with the call still between yesBtn and rankBtn. The restart test's row assertions probably still need a look to confirm they read the player's row and not a top row.